The warfare battle frame no longer builds. The defense player's duel data, which is the soldier grid and the unit list, now exposes soldier and unit codes as a type that does not convert implicitly to int, probably uint. Every place in the warfare setup that reads one of these codes into an int local is now a compile error. I want the warfare frame to compile again and to behave as before. The mercenary lookups, the preload bookkeeping, the slot counting and the average calculation should all still skip empty slots (code 0) and treat real codes the same way.

The warfare frame walks the defense player's DuelUserSoldier grid in several places. It walks row 0 to load mercenary data and sum a value, and walks it again later to build per-soldier entries. It walks row 1 to fill MemBeforeLoading and to count occupied slots. It also walks DuelUserUnit to handle units. Each loop reads `.SoldierCode` or `.UnitCode` straight into an `int` local, tests `0 < code`, and passes the int on to calls such as `GetMercenaryData(soldierCode)` and `MemBeforeLoading.ContainsKey(soldierCode)`. The code property now has a type with no implicit conversion to int, so each of those assignments fails to compile.

I could change the locals to `uint` and follow that through. But the values go into APIs that, by the way they are called here, take ints: the mercenary XML lookup and the int-keyed preload dictionary. Making the locals unsigned would mean changing or casting at every downstream call, which spreads the change further. The least invasive fix is to cast explicitly to `int` at the single point where the code is read, so everything after it keeps its current types. One line nearby already reads the same property with a `(uint)` cast into `soldierCode1`, and a unit loop converts `unitCode` to uint afterwards. Those stay as they are and still compile.

There is one edge case. If a code ever exceeds `int.MaxValue`, the unchecked cast wraps it to a negative number. The `0 < soldierCode` guard would then skip that slot silently instead of failing. Real soldier and unit codes are probably small, so this is acceptable, but I note it. Empty slots are code 0 and still fail the guard exactly as before. The `num5 / num4` average, with its `num4 > 0` guard, is not touched.

The same pattern shows up outside this file. The GUI warfare control reads `SoldierCode` from both rows of DuelUserSoldier into int locals, so it needs the same cast, or the build still fails there. Other files that read these codes, such as the formation screens, still need a look for the same pattern. I will keep to the cast approach everywhere for consistency, rather than mixing cast sites with retyped locals.

A test should pin down behaviour around battle loading with a defense roster that mixes filled and empty slots in both rows. The occupied-slot count should match the number of nonzero codes. MemBeforeLoading should hold each nonzero row-1 code exactly once. The mercenary lookup should receive the same integer code the roster holds, and units with code 0 should be skipped. Beyond that, a clean compile of the warfare frame and its GUI control is the main check.